Several names in the storage-creation, mounting and file-conversion code of CryptoMount are hard to read or misleading. The thread pool size is held in a variable called `results`, the mount flags in `charForStorage`, and the creation start time in `abortTime`. The static lock, the pool-size parameter, the caught exceptions and the progress dialog holder also have cryptic names. This makes the retry and timeout logic harder to follow and review. Give these locals, fields and parameters names that say what they hold, without changing any behaviour.

The code works, but several names describe something other than what they hold. In the mount path, the time taken after the creation thread starts is called `abortTime`, yet it is the start point of the 300000 ms wait. The value from `StorageMapping.GetMountFlags` goes into `charForStorage` and is then passed to both `RegisterMountPoint` and `AddMountingPoint` as flags. In the retry method, the value that begins at `Environment.ProcessorCount * 10`, is capped by the vault count and is halved on failure is called `results`. It is really a thread pool size and ends up in `CreateStorage(int tps)`. The static lock object is `__storage`. The caught exceptions are `exg`, `ee` and `exbs`. The dictionary from `Directory.GetProperties` is `dcS_properties`.

The names that mislead most are `results` and `abortTime`. A reader of the halving loop has to work out that the `results <= 1` checks and the `while (… > 0)` condition are about pool size. The same is true of `ProgressContext.Context`: it holds a `ProgressForm`, so `context.Context.TotalBytes` reads as a context inside a context. I will rename these to `startTime`, `mountFlags`, `poolSize`/`threadPoolSize`, `storageLock`, `cbfsError` and `properties`. The field on `ProgressContext` becomes `Progress`.

I am keeping this a pure rename. The retry loop could be restructured and the polling loop could use a timeout on `Join`, but both would change behaviour around `Abort` and the `ECBFSError` code check. That is a separate decision. Here every condition stays as written: the `ErrorCode != 8` test, the halving, the 1000 cap divided by `Vaults.Count`, and the static lock shared by all mounts.

The risky part is the exception variables. I am renaming `exg` and `ee` to `ex`, and a `catch (Exception ex)` already exists that wraps errors with `GetText82`. C# rejects a name that is already declared in an enclosing scope. The luid catch and the outer catch sit in the try bodies, not inside another `ex` catch block, so this should compile. Still, I want the build to confirm it and not just trust my reading of the nesting. Likewise, `poolSize` as a local and `threadPoolSize` as the parameter of `CreateStorage` do not collide, because they live in different methods.

CryptoMount is a partial class. `ProgressContext` and `CreateStorage(int)` are private, but other parts of the class could still touch `ProgressContext.Context`, `__storage`, or call `CreateStorage` with a named `tps:` argument. I still need to search the rest of the class for these names before renaming. Within this part, every use of `Context` in `ConvertFiles` and in the three `Show…` methods moves to `Progress`. `CreateStorage(int)` is called from the retry loop. The creation thread starts through a parameterless `CreateStorage` delegate, which is a different overload and keeps its name.

No new test logic is needed, but existing coverage should confirm that nothing moved. Mounting should still register the mount point with the same flags, and register it again with the luid when that path is taken. On `SEHException` or `ECBFSError` with code 8, the pool size should still halve. The loop should still rethrow once the size is 1 or less. Conversion should still set `TotalBytes` to twice the reported size and update the dialog labels for each pass. A successful build plus these checks is enough here.